When a zone is assigned to a device, whether one device or several at once, each code path updates the device's zone details and its displayed zone description in its own way. As a result, device lists can show inconsistent zone labels. Every assignment path should produce the same, correctly formatted zone label for the panel.

Right now, when a zone is picked for SelectedDevice, the code sets ZoneId and ZoneDetails on either the ModulesDeviceModel or the DetectorDeviceModel. Which one depends on whether DetectorDeviceModel.DeviceAddress is empty. It then sets FormattedZoneDescription from the AssignedZone property. The bulk-assign loop elsewhere does the same model updates, but it builds the label with DatabaseUtility.FormatZoneDesciption(zone, false). So there are two sources for the label, and neither takes the panel into account. I'm moving the ZoneDetails and label work into one DatabaseUtility helper that receives the device, PanelDetails.PanelPlutoModel.Id, PanelDetails.PanelTypeVariant and the zone, and both call sites will use it. The ZoneId assignment stays inline because each caller already branches on address.

I still need to check that the helper sets ZoneDetails on the same model the ZoneId went to. A test should assign one zone to a detector (address present) and to a module (address empty) through both paths. It should then assert that ZoneId, ZoneDetails and FormattedZoneDescription are set and that the two paths give the same label.